In the Code One barcode options panel, the module width and height editors use a minimum and spin step that ignore the chosen measure type. Values shown in one unit get a step from another unit. Also, applying the panel stores the measurement settings as they were when the panel loaded, not as they are now. The step should match the displayed unit, and applying should keep the current shared settings.

When the panel loads, it already labels both module editors with GlobalConsts.GetUnit(lbcd.m_mbcp.m_nMeasureType). But it gets the minimum and increment from GetMinIncrement using a fixed eMeasureTypes.mt_MODULES. So the label says one unit while the step is worked out in another. I'll pass m_nMeasureType instead, so the step is probably one printer dot in the unit the user sees. The sibling panels hardcode mt_DOTS, mt_INCHES or mt_TWIPS in the same way and need the same fix.

The second problem is in ApplyChanges. It writes the module sizes and version into lbcd, but lbcd.m_mbcp is still the copy taken at load. If the measure type or resolution changed on the shared settings in the meantime, applying would store stale units. I'll reassign lbcd.m_mbcp from Globals.bcd.m_c1.m_mbcp before writing the values. A test should change the measure type, then open the panel and check that the minimum equals GetMinIncrement for that type. It should also check that Apply stores the current shared settings.